In the equipment panel, an equipped item's 64-bit slot ID gets truncated to a 32-bit int when it is read back for a hero or dragon knight. Large IDs come out wrong, so the panel can misidentify or lose the equipped item. The full ID must be kept.

GetEquippedItemID in EquipmentContent casts the result of GetSlotEquipID to int for both the DragonKnight and Hero bag types. The doc comment even says it narrows the 64-bit slot ID. Any ID above the int range wraps, and it can wrap to a negative number or some other value. The 0-means-empty convention only holds if a truncated ID never happens to land on 0, and that is not guaranteed. The fix is to drop the casts and return long, so the value passes through unchanged. The null check on dragonKnightData and the 0 fallbacks stay as they are.

I prefer this over masking or clamping the value, because any narrowing loses identity. Changing the return type means every caller in this file has to accept a long. I still need to check those callers, and anything they pass the ID to, for int-typed variables or dictionary keys that would now need widening. A test should pin down that an ID larger than int.MaxValue comes back unchanged, and that an empty slot still yields 0.